The battle-grade reference data exposes its minimum-money requirement under a misspelled property name, `need_gamemonoey`. Callers, such as the grade info slot UI, have to copy the typo. The property should be spelled `need_gamemoney` so the code reads correctly and new callers don't repeat the mistake.

Right now the constructor reads `param["need_gamemonoey"]` and stores it in a public `need_gamemonoey` property. The UI refresh in `CGradeInfoSlot` checks that property against zero and formats it with commas. The typo is only in names and does not affect behaviour, but it leaks into every consumer. I'll rename the property and its assignment, and I'll deliberately leave the dictionary key `"need_gamemonoey"` as it is. That key probably matches a column header in the reference data source, and renaming it here without changing the data would make every lookup fail at load. Fixing the data column is a separate job.

Every reference to the old property name has to be updated. `CGradeInfoSlot.refresh` uses it twice. Other call sites may exist and still need a search, because any missed one will fail to compile. A test should load a row with a known `need_gamemonoey` value and assert that `need_gamemoney` returns it. It should also check that a value of zero or less still hides the money UI.